The rank-up experience effect works out its gauge fill ratio (the share of the current rank already earned) in three places, and each spells out a float cast on both sides of the division. The extra cast on the numerator makes these expressions noisy and harder to read next to the comment that explains them. I want the three ratio expressions tidied up while the gauge values sent to the effect stay exactly the same.

In HomeCommand21 the fill ratio goes to commandEvent.ResultNextExpEffectEvent in three places. The first is the initial call. The second is inside the per-point loop that counts GetExp down. The third is the final call after AllEXP is refreshed from PlayerInfoManager.GetNextPlayerEXP. Each one casts the integer difference (AllEXP minus the remaining experience) to float and also casts AllEXP to float. The divisor cast alone is enough. Once the divisor is a float, C# promotes the integer numerator to float before dividing, so the division is already done in floating point and the outer numerator cast adds nothing.

The plan is to drop the numerator cast and keep the cast on the divisor. I keep the divisor cast rather than the numerator one because it sits right next to the division, so it is clear the division is not integer division. Since the result is unchanged, there are no callers to adjust. A test should check that the ratio matches the example in the comment: with AllEXP 500 and 300 still needed, the ratio is 0.4. It should also check a case with zero remaining, where the ratio is 1, in both the loop and the final call. If AllEXP could ever be zero, the float division behaves the same before and after, so this cleanup does not make that case any better or worse.